When a search fails partway through, for example because a table in the database is missing, every later search in the same session fails too until the program restarts. A failed search should report its own error and leave the next search working normally.

DB.Query opens Connection before it builds the filter conditions and runs the reader. Nothing guarantees the connection is closed again if something throws along the way. A category filter against a missing deployment_tech_categories table throws from the reader, so the connection probably stays open. The next call then fails at Connection.Open() because the connection is already open. A guard such as checking the connection state before opening would hide the symptom but leave the connection in an unknown state after an error. Instead I wrap everything after Open() in a try and close the connection in a finally. That way, any failure while building the conditions, running the keyword split or reading rows leaves the connection closed for the next call. I still need to check that any reader cleanup sits inside that block.

The test should break the database on purpose. It drops deployment_tech_categories in the fixture file and asserts that a query filtered on category 1 throws. It then runs an unfiltered query on the same DB and asserts it returns "Fare Study" and "Priority Study". That pins down recovery, not just the first error.